Several small client-library faults each break a real workflow. Renewed tokens ending in '=' are stored empty. A heartbeat stopped while a tick is renewing the login can come back. Model properties limited to a level range are hidden at every level except the lowest. The occupying-process lookup can hang when the tool prints a lot. Log uploads fall back to plain http when no URL is set. Old databases whose rows were deleted may not upgrade cleanly. I want each of these fixed and pinned by a test so they stay fixed.

Start with cookies. excuteCookie splits each cookie item on every '=' and then takes the text after the last one. So for a base64 value like "access-token=YWNjZXNz==" it stores an empty string, and the next request goes out with no token. The split has to cut only at the first '=' and keep the rest of the item whole as the value. The keys stay exact and case-sensitive. My test calls the private method through reflection with two cookies, "YWNjZXNz==" and "cmVm=", and checks both tokens come back intact. The old tokens are restored in a finally block so the other tests are not affected.

The model level check is plainly wrong. It does `(mask & (1 << level)) == 1`, and that is true only when the level is 0 and bit 0 of the mask is set. Comparing against zero gives the intended bit test. A small LevelModel with a ShortUpper property should pass Exist at Short and fail at Micro. In the same test I build a ResourceInfo from a ProjectInfo under RootPath and check that its path and RelPath match the project's. RootPath is set to the temp directory when it is empty.

GetOccupationProcessName calls WaitForExit before ReadToEnd. If handle.exe fills the pipe buffer, the child blocks on write and we block on exit, so neither can move. The fix is to read to the end first and then wait. While there, I dispose the Process, and the EventLog in GetApplicationEventLog too. To test this without Windows, I put an executable shell script named handle.exe first on PATH. It prints 5000 "appN.exe pid:" lines with CRLF. The call runs on a task with a timeout, so a regression fails the test instead of hanging the run, and the distinct names come back as app0 to app2. PATH is restored afterwards.

The heartbeat case is subtler. A tick whose request meets an expired login renews the token and raises TokenChanged. If Stop is called during that tick, the loop probably reschedules itself afterwards anyway, so the stop has to win over the tick finishing. I still need to look at how HeartBeatLoop schedules the next tick. The test expires the access token on the test server, stops the loop from inside the TokenChanged handler, and asserts IsRunning never turns true within a few seconds. It restores the token, and restarts the loop if it was running before. For GetAllSyncingResourceFromTree, I fill the private tree dictionary with two syncing entries and one synced one. Without a limit, both syncing paths should be listed; with a limit of 1, only one.

Log.GetUrl already reads NosUploadUrl from the exe config, which gets around Mono emptying AppSettings. Its fallback, though, is an http address, and it should be https. The test first checks that the configured value is returned. It then blanks the value, saves, and expects an https URL, and it restores the setting in a finally block. The migration test gains a project row and a resource row that are inserted before the real rows and deleted after them. That leaves rowid gaps, so any code that ties rows together by position rather than by id would show up.

Other small fixes belong with these. The version parser tests the string literals "version" and "data" for emptiness instead of the map values, and it sets version before parsing succeeds; it should only set it at the end. GetUser uses POST, but it should use GET. createRequestLog always tags requests GET, including the retry after login expiry; it should carry the real method.